The RISO record for the MPI-520 exposes a public `wires` field holding the raw wiring-mode byte. This is redundant, because the parsed result is already expressed by which of the per-mode members (such as `wire_2wire`) is filled in. The field should no longer be part of the class's public state.

Right now the RISO constructor casts `data[0]` to `RisoWires`, stores it in the public `wires` field, and then switches on that field. The switch fills exactly one of the mode-specific members, such as `wire_2wire`, `unishuko` or `iso_3wire`. The stored enum adds nothing after construction: the populated member already says which mode the record is. Keeping `wires` only gives callers a second source of truth. An unknown byte value would also sit in it as a meaningless enum.

I will drop the field and switch directly on `(RisoWires)data[0]`. I considered making it private or a local variable, but nothing else in the class needs it once the switch is done, so an inline cast is simplest. Behaviour stays the same: `up`, `flags` and the `next` point reader are untouched. Other code in the project may still read `RISO.wires`, so I need to search for usages and switch them to checking which mode member is non-null. A test should check that each wiring byte still fills only its matching member.